The pet list screen does not clearly separate pets the player owns, stage pets that are still locked, and hidden pets. They need distinct sprites so players can tell at a glance which pets they have and which remain to unlock.

The test saves a profile with 40 finished stages, 40 stages available, 150 pet points and MyPets set to "2:1", which probably means pet 2 (the bear) at level 1. It opens the list through the PetLevel button on a PetItem and dumps the tree under UIPetList/Body/List. The list should then draw three visibly different entries. The owned bear at (0,-108) uses sprite Block2. The pirate at (108,0) is a stage pet the player has not unlocked and uses Block3_1. The entry at (108,-108) stands for the hidden pets and has no sprite. The current list code probably does not split items into these three states, so I need to check how it picks each Pet(Clone) sprite and branch on owned, stage-locked and hidden.

The test should fix the positions and sprite names, which also confirms the layout order stays stable. It should also assert that run.Errors contains no "Exception", so a lookup of a locked or hidden pet cannot throw when opening the list.